The touch test for the main menu can only feed the game a flat list of typed lines and check things after the run ends. That keeps it from checking the 3D view's camera orbit mid-run, for example right after a drag and before the way back. The match tests already interleave checks with typed lines, but only through their own private setup. Every test that drives the game should be able to run checks between its typed lines, without each test file carrying its own copy of that machinery.

Right now MatchTests.Play builds a queue of objects: the fixed start lines, then each step, where a string array is spread into its lines and anything else is queued as is. It sets Player.Out to a StringWriter, runs Program.Play on a private Steps TextReader, and restores Console.Out. Steps.ReadLine runs every Action at the front of the queue, then returns the next string, or null once the queue is empty. TestGame.Run, meanwhile, takes only strings, joins them with newlines and reads them through a StringReader. So only the match tests can check state between typed lines. The touch test needs the same thing to look at the Camera3D transform and its RotateTarget while the game is still running.

Rather than copy Steps into the touch tests, I am moving the queue building and the Steps reader into TestGame.Run and widening it to params object[]. Calls that pass plain strings should still work, since each one just goes into the queue as a single line. Play then shrinks to a call to TestGame.Run with the start lines wrapped as one string[] step, joined to the caller's steps with Concat. That is why the file needs System.Linq and no longer needs System.IO. The wrap matters: with params object[], passing the start lines as a bare string[] would take it as the whole argument list, not as one step.

The edge cases stay the same. Actions queued after the last line still run before ReadLine returns null, and Player.Out is restored even if a check throws. The match tests should pass unchanged. The touch test should exercise checks mid-run, including one after the final line.